The local variables in the Cearadactylus card setup have misleading names. The cost values are labelled `bonePrice`, `decalPricne` and `gemPrice`, and the comment says the card costs "5 in decalPricne". Other values are called `cardID`, `randomModelRange`, `PixelTexture`, `unconPixel` and `unconPixelPortrait`. None of these names says what the argument means in the position it fills in `SimpleCardPrep`. Anyone reading or balancing the card can't tell what it actually costs. The names and the comment should describe the real meaning of each value, and the card's behaviour should stay the same.

In `Init`, Ceara builds locals and passes them by position to `SigilSetupUtility.SimpleCardPrep`. Its cost triple is named `bonePrice`, `decalPricne` and `gemPrice`, and the 5 sits in the middle one. The names don't fit the parameter slots they fill. The sibling cards (Mutta, Irrit, Inos, Hadro) use the same set of names. For them I'm reading the three cost slots as blood, bones and energy, so Ceara's 5 in the second slot is a bone cost. The trailing strings and the int fill what I'm reading as tail, evolve, default-evolution, evolve-turns and ice-cube slots. Their current names are `cardID`, `randomModelRange` and the pixel-texture names, which probably just came along when the template was copied, and they hide what each value means.

I'm only renaming locals. I'm not switching to named arguments or changing the call, so argument order and values stay exactly the same: 0, 5, 0, with evolveTurns 1 and null strings. The card builds the same as before. I'm also rewriting the comment so it says the card costs 5 bones with no blood or energy. The other card files need the same renames and comment fixes so they all read consistently. Irrit's, Inos's and Hadro's comments mention "decalPricne" too.

Nothing should change at runtime. A check should confirm that Ceara still comes out at 1 power, 3 health and 5 bones, with no blood or energy. It should also still have the "Sauria_Ptero" extended property set to "true".